The stage tests are not real tests yet. One of them only replays keys taken from environment variables and writes the game state to a fixed temporary file. The every-area check also dumps enemy and event details to a file instead of judging them. Nothing asserts that gates move the player, that the stage-select menu opens only at a stage point, that event dialogue runs in order and keeps its progress, that enemies fight and can be beaten, or that a boss fight starts properly. I want self-contained tests that pin these behaviours down.

Right now the test class has three pieces that matter. A `Save(Action set)` helper loads slot 1 through `SaveDataCtrl`, runs a caller-supplied lambda and writes the slot back. `Explore` picks between an "end point" save and a home save depending on the `END` environment variable. It appends whatever `KEYS` holds to a load sequence and writes danger, inspiration, player state and win count to a file under /tmp. `EveryArea_BuildsAndRunsWithoutException` walks every area through `gca.ChangeArea` with a position of 9999f and flags exceptions or a wrong `AreaNum`. It also appends every enemy and `ObjEvent` to another /tmp file. None of this checks behaviour, and the hard-coded paths fail on any machine without that directory. It was a probe for finding key sequences, not a test.

Every saved scenario I care about starts at either the home base or the end point of stage 1, with the tutorial already done. So I am narrowing `Save` to take only `lastPoint`. It always marks `EnScenarioA00.Amn` done, sets `LastPoint`, and puts the front area at `MoveSelProc.Points.endPoint`. The lambda bought flexibility that nothing uses, and keeping it would let each test repeat the same three calls. The shared key sequences become constants: the load from the title screen, the walk from base through Maya's event to the area 1 gate, and talking to Sizu. I am also adding a `Repeat` helper for attack spam.

To assert on output I am adding `Line`, which takes the last line that starts with a prefix such as `[Area]`, `[Player]` or `[End]`. The runner prints these repeatedly and only the final state counts. `Enemies()` filters `Engine.FindAll<EnemyCtrl>` to objects that are active in the hierarchy, because pooled or disabled ones would skew the counts. The `Frames` helper goes away. The area sweep is its only user, so I am inlining the step loop there with console capture.

The tests I am writing cover these behaviours:
- An up press on a gate lands the player in the linked area at a fixed position.
- A down press at the stage point opens the guide text, and choosing an entry moves the player there.
- A down press away from the stage point does nothing.
- X closes the menu without moving the player, and the game stays in the Game state.
- Answering yes to the tutorial time attack shows the messages in order, and the next talk gives the follow-up line with `ZGRS` set to 1.
- Answering no leaves `ZGRS` at 0, and the question comes back.
- Waiting near enemies raises `ValDanger`.
- Beating all three enemies in area 1 shows the clear message, ends `FlagBttle`, and records one area clear.
- Talking to Sizu starts the boss bar in its normal work state with the timer counting and the boss taking damage.
- Attacking before that conversation leaves the boss at full HP with the bar waiting.

Edge cases: the event-range placement keyed on names ending in "R" or "L" probably misplaces single ranges whose names merely end in those letters. So I am checking `RangeR` and `RangeL` exactly, which keeps the player-facing event triggers where the walking sequences expect them. The `obk02` entry also needs to float, or its area may misbehave in the sweep. The table parser should treat every row that is not a full spec as a plain name list, rather than listing name-only kinds one by one.

The sweep should also be stricter. It should assert that there are 68 areas, so that a lost table entry shows up. It should use `AreaCtrlProc.DEF_PLAYERPOS` instead of 9999f, so the player spawns somewhere sensible. It should report any active enemy with `HpMax <= 0` as broken, because a prefab missing its stats would otherwise pass silently. Exception lines go into the failure message in place of the log files.